The download segment's progress fields are misleadingly named: the one called bytes-done is really where the part starts, reserved is the bytes received so far, and size is the inclusive index of the last byte. Readers keep misreading the progress and split arithmetic. The names should say what the fields hold, with no change in behaviour.

In this paint code, the marker Flags is computed as (BytesDone + Reserved) * 425 / TotalSize. OnPaint draws each part starting at BytesDone * Width / TotalSize and spanning Reserved * Width / TotalSize. That only makes sense once you know BytesDone is the part's starting offset and Reserved is what has arrived. The same confusion runs through the merge, split, largest-free-part and total-received code, where Size is really an inclusive end index: a 1000-byte file gives 999.

I am renaming the fields to FirstByte, Received and LastByte rather than adding explanatory comments, because comments cannot stop the next reader from misusing the field. Every use has to move together, including the total-received sum and the split and merge arithmetic. The formulas themselves stay identical. A test should pin that the results are unchanged. For example, 500 first byte plus 500 received out of 2000 should still give a marker of 212, and a part with zero received bytes should still paint as a one-pixel sliver.